Saving a record through the component's insert and update paths writes the operation date and the values of the configured extra columns straight into the SQL text. Values that contain apostrophes (already doubled upstream) or unusual date strings either fail or end up stored wrongly. Separately, the lookup that reads a stored value breaks when no row is found, and when the method fails, the text it returns looks like an ordinary result. Values should be stored exactly as entered, a missing row should be handled cleanly, and callers should be able to tell a failure from a real result.

Case "1" (insert) of the save routine builds an "insert apemodn…h" statement by concatenating values, and `remark` goes in as the dodt value inside plain single quotes. Case "2" (update) does the same for `dodt=`. It also loops over the column definitions from `dr` and appends `colid=N'tempvalue'` for each extra column, cutting `tempvalue` to ten characters in some cases. Both `remark` and `tempvalue` appear to arrive with single quotes already doubled, which is what makes the concatenation work at all. The statement parses only as long as that doubling happened, and the database has to read whatever date text was spliced in.

I want these values to go to the server as command parameters, not as literal text. For dodt that means `@dodt` in both the insert and the update, added to `lCommand` just before `ExecuteNonQuery`. For the dynamic columns in the update, each one becomes `colid=@colid`, with a parameter named after the column. Since the incoming strings carry doubled quotes, I reverse that with `Replace("''", "'")` when adding the parameter. Otherwise the stored value would keep two apostrophes. `lCommand` is reused across rows and cases, so I clear its parameters after each execute. Without that, the next row would fail on a duplicate `@dodt`.

I could parameterize every column in one pass, but the concatenated `remarkN`, `doby`, `dept_no` and `_name` values share the same builder, and touching all of them widens the change a lot. I'm limiting this to the date and the per-column values, which are where stored values go wrong. The rest keeps its current quoting. One edge case: the parameter name comes straight from `colid`. If a configured column were itself called dodt, it would clash with `@dodt`, so that naming is worth a look. The dynamic values are still truncated to ten characters before binding, exactly as now.

In the lookup further down, `ExecuteScalar` returns null when no row matches. The present `IsDBNull` check only catches a database NULL, so a missing row falls through to `(string)temp` and then to code that assumes a real string. Comparing `Convert.ToString(temp)` with an empty string handles null, DBNull and empty text alike. Every one of them means there is nothing to process.

The catch block currently returns the exception message and stack trace as a plain string, the same type the method returns on success. I'm prefixing it with "error:" so callers have a stable marker to look for. Probably some callers in other files need to check for that prefix, and anything that shows the returned string may need to handle it. That needs checking across the project.

A test should save a row whose date and custom-column values contain an apostrophe, arriving doubled. It should then read the row back and confirm one apostrophe is stored, for both insert and update. It should save two rows in a row on the same command to prove parameters don't pile up. It should run the lookup with a function number that matches no row and confirm it returns without throwing. Finally, it should force a failure and check the returned text starts with "error:".